When a dialog is raised while the photo booth capture flow is on screen, such as an error or a confirmation, nothing appears and the caller waits for an answer that never comes. Dialogs should show over whichever capture step is current, so the operator can answer them.

CaptureFlowHost currently reads Nav.CurrentStep. If the step is null it returns early. Otherwise it renders a DynamicComponent for that step. Nothing in its tree shows dialogs, so a dialog queued on BlazorUserDialogService while the booth is up has no view, and its ShowDialogMessageAsync task hangs. The sign-in page and the settings layout each get their own UserDialogHost, which renders the service's Active dialog and nothing when none is open. The booth view needs one too.

I place the host before the null-step early return. That way a dialog still shows in the gap between routes, when no step is current. The host keeps sequence number 2, apart from the DynamicComponent's 0 and its parameters. Adding the AuthLibrary Blazor components using is needed, and the project reference probably needs a check. A test should render the capture flow host, raise a dialog with no step set and then with a step set, and check that the dialog's title and buttons appear and that clicking a button completes the wait.